The dispatch "send message" action has properties (Message, ReplaceTags, DataSource) but no run behaviour, so a workflow cannot actually send a message to dispatch. It should send the message text right away, with tags substituted when asked, stamped with the current local and UTC time and the device's last known position when there is one.

Today this action only exposes its message, data source and ReplaceTags setting; nothing overrides RunCore, so running it does not reach dispatch. Some of the sibling dispatch actions are gaining RunCore overrides that build a request and pass it to MobileDispatchHelpers.SendRequest, and I follow that shape. I build a RequestSendMessage whose Content is the message run through WorkflowEngine.ReplaceTagsInternal only when ReplaceTags is true, otherwise taken raw. Date and DateUtc come from DateTime.Now and DateTime.UtcNow.

For position I take GetLastPosition from the GPS controller. Unlike the geolocation push action, a missing position must not fail the send. I guard the controller with a null-conditional and leave Latitude and Longitude null when there is no position, casting to double? otherwise. There is no AutoWaitScreen property here, so I pass false. A test should cover both ReplaceTags states, and a send with no GPS position that still succeeds with null coordinates.